In this identifiers enum, different spellings of the same identifier (for example QUEUE_ID and TRANSMITTAL_QUEUE, or TRANS_ORIGIN_ID and ORIGIN) have different values. Callers using one spelling don't match callers using another. Each spelling should resolve to the same value as the name it stands for.

The enum's summary says spellings of one name are aliases, but almost every member has its own literal value. QUEUE_ID is 4 while TRANSMITTAL_QUEUE is 11. TransLogId is 5 while OPERATION_LOG is 2. TRANS_ORIGIN_ID is 12 while ORIGIN is 3. Both TRANSMITTAL_DISTRIBUTION_OPTION_FILES_ID and TRANSMITTAL_DST_OPTION_FILES differ from TRANSMITTAL_DISTRIBUTION_FILES. Any equality check or lookup mixing spellings therefore fails. QueueId already follows the right pattern by pointing at QUEUE_ID. I'll make each alias refer to its canonical member by name rather than renumber by hand, so the relation stays visible and can't drift. The sibling enums with the same summary get the same treatment.

Folding members together has consequences I need to check. A switch with separate cases for two spellings stops compiling as duplicate labels. A dictionary keyed by this enum can collide. ToString on an aliased value may print either name. Stored or serialized numbers 4, 5, 8, 10 and 12 would no longer map to any member, so I'll look for persisted values. A test should assert that each alias equals its canonical member, including the chained QueueId.